When auto withdraw-and-refill hits an exception, its running flag is cleared, but the lock that gates new runs stays closed. This can leave later attempts stuck. Separately, order answer details are marked successful even when they are not. Both should reflect the real state.

In the auto withdraw-fill loop, the catch block sets IsAutoWithdrawFill to false and logs the error. The comment says this resets the buttons. It never signals autoWithdrawFillLock, though. That looks like a wait handle the normal path sets when it finishes. If an exception escapes mid-run, the handle probably stays unsignaled, and the next run or anything waiting on it blocks. I'll call autoWithdrawFillLock.Set() before clearing the flag, so the "open" state is restored before the UI sees the run as finished. Wrapping the whole thing in a finally might be tidier, but the success path probably already handles its own release. I'd still check that it doesn't call Set twice in a way that matters.

While building orderANS.OrderANSItems, each detail is forced to ErrorMessages.SUCCESS regardless of outcome. I'll drop that assignment and let ErrCode keep its default or whatever value the source supplies. I still need to confirm that the callers read ErrCode correctly without it. A test should throw inside the loop and then check that a new auto withdraw-fill can start. A second test should check that a failed item is not reported as SUCCESS.